The demo mod's Greeting setting is forced to the server's value, and nobody on a client can change it. The demo should show that an admin connected to a server can change a synced setting that everyone then uses. Plain clients should stay bound to the server's value.

DemoMod's Awake binds the Greeting entry and registers it with ConfigSync.For(this).Add(greeting) without a mode. Going by the description text, which says the server's value is in force, the default probably means the server's value wins and cannot be changed from a client. The sync library probably offers a SyncMode that lets an admin change the value, and from the name SyncMode.Free looks like that mode. I still need to check that it is the admin-editable one and not something looser. I'll pass it as the second argument to Add, rather than change the library default, so that other entries keep their behaviour. I'll also update the description so users know an admin may change it.

To try this, the runner takes an --admin host to mark a client address as admin, and a --no-demo switch to start without the demo mod, which a server running the mod requires. A test should pin down three things. An admin client's edit to Greeting reaches the server and the other clients, and demo_hello then says the new value. A non-admin client's edit is refused or overwritten. A client started with --no-demo cannot join a server that runs the mod.